Named values holding a GameObject and named values holding a Texture each carry their own copy of the same storage, change-notifying setter and name-based string output. I want that behaviour defined once so it stays consistent. Adding a named value for another Unity object type should then be trivial.

Today NamedValueObject keeps a private GameObject, exposes Value with a setter, and returns the object's name (or an empty string when it is null) from data_as_string. NamedValueTexture repeats all of that for Texture: a ReferenceEquals early return, then the assignment and notify_changed. The two classes differ only in the stored type and NamedValueTexture's extra set_time_tracked_value_internal method. I am pulling this into a generic NamedValueReference<T> constrained to UnityEngine.Object, which holds m_value, Value and data_as_string. NamedValueObject and NamedValueTexture become thin subclasses that keep their current names and their optional null default, so existing callers still compile. I prefer this over having one class inherit from the other, because GameObject and Texture are unrelated types. The Object constraint is what makes `.name` available.

In the generic class I leave the constructor value required. The subclasses supply the default.

data_as_string keeps using `== null`, so Unity's overloaded equality still treats a destroyed object as empty.

NamedValueTexture's set_time_tracked_value_internal now goes through the inherited Value setter. Other callers of these classes and their Value setters still need a look.

Tests should pin down three things: assigning the same reference does not raise a change, assigning a different one does, and data_as_string returns the name, or an empty string when the value is null.